Combining two ranges with the + operator should leave the part of the first range that the second does not cover. Today it often returns the wrong piece, a garbage length, or an empty range even when the ranges only partly overlap. Callers that trim ranges get wrong spans because of this.

In the branch where r1 starts before r2, the operator + now empties r1 whenever r1.end() <= r2.end(). That throws away the leading part of r1 that r2 never touches. In the other branch, where r1 starts at or after r2, it sets the length to r2.pos() - r1._pos. That keeps a prefix that should not exist, and since positions look unsigned (ulong), it probably wraps around to a huge length. The case where r1 ends past r2 should instead keep the tail after r2 and move pos up to it. The case where r2 covers r1 should give length 0.

I will compute the kept piece directly. For the leading part I use Math.Min(r1.end(), r2.pos()) - r1.pos(). For the trailing part I use Math.Max(r2.end(), r1.pos()) as the new pos. The clamps also handle ranges that do not overlap without a separate check, though I still need to confirm which branch equal start positions take. The branch where r1 strictly contains r2 stays as it is. The tests should pin down each case: a shared start, overlap from the right, disjoint, overlap from the left, and full cover giving [10,0,10).